Some code needs to open its own plain SqlConnection to the framework database, such as the new logging of form changes and server commands. Today it has no way to learn which database the current NHibernate session factory points at. The configured connection string is stored encrypted and can differ per user session. I want the decrypted string that matches the factory the current user is actually using.

CreateSessionFactory takes a Configuration and builds the factory through Fluently.Configure. The connection string is only decrypted inside ExposeConfiguration, via DescriptografarConnectionString, and the result goes straight into NHibernate and is never kept. The result is assigned to _sessionFactoryUser. The getter just above returns _sessionFactoryUser, falling back to _sessionFactoryApplication. So the factory is per user, with an application-wide fallback, while the plain string it was built from is lost. I will capture the decrypted string at that same point in CreateSessionFactory. I will store it the way the factory is stored: in the ASP.NET Session under "NHibernate_ConnectionString" when an HttpContext with a Session exists, otherwise in a static field. A public accessor will return the session value, or the application value if the session has none. Digging the string back out of the built ISessionFactory or its connection provider would tie callers to NHibernate internals. Re-reading the configuration on every call might not match what the current user's factory used.

Edge cases: code outside a request has no Session, so it gets the application value. A session that never built its own factory also falls back. If nothing was ever configured, the accessor returns null, and callers probably have to handle that. The string is stored before Fluently.Configure runs. If the build throws inside the try, the stored value may refer to a factory that failed, so the catch path still needs a look. The decryption now runs twice on the same input, which should give the same result. Tests should check three things. After building a factory in a session, the accessor returns the decrypted string. Two sessions keep separate values. With no HttpContext, the application-wide value is returned.